The wizardBaremacion1 step no longer compiles against the current Generic.UtilityForms.IWizardable interface and display-mode enumeration. Its LaunchMDIAccion and GoToPanel event signatures no longer match what the interface declares, and the edit/consult routines refer to a display mode value that no longer exists. I want this wizard step brought in line with the interface, the same way the other baremación and new-document wizard steps are being updated, so the project builds and the step can be hosted by the wizard again.

Right now wizardBaremacion1 declares LaunchMDIAccion with a string action name and a Hashtable of values, and GoToPanel with an IWizardable module argument. The interface now declares LaunchMDIAccion with no parameters and GoToPanel with a single integer panel index. In VB an event that uses Implements has to match the interface signature exactly, so these declarations break the build. The sibling steps (wizardbaremacion2, wizardbaremacion3, WizardDocumentoNuevoPaso1) are moving to the same signatures: a parameterless LaunchMDIAccion and GoToPanel(ByVal iPanel As Integer).

The two routines that switch display mode, one on textboxDocumentoCodigo and ModoConsulta on the form itself, pass Gui.DisplayModes.EditionMode. The other steps now use DisplayModes.Edit, so I use Gui.DisplayModes.Edit in both places. I also qualify the Implements clauses fully as Generic.UtilityForms.IWizardable, to match the GoToPanel clause that already does this, so it is clear which interface is meant.

Changing the event signatures means any RaiseEvent LaunchMDIAccion or RaiseEvent GoToPanel in this class that still passes the old arguments needs a look, and so does any host handler that reads those arguments. Nothing else should change in behaviour: the Try/Catch and the SuspendLayout/ResumeLayout handling stay as they are. A useful check is that the wizard loads this step, that both routines put their controls into edit mode, and that the panel navigation still reaches the right panel by index.